On the email invitation page, the list should put the people who were already sent an invitation ahead of those never sent one, just as it did on SQL Server. Today the ordering of empty send values can differ, so sent entries drift onto later pages.

The invitation list sorts on a column that stays NULL until a message goes out. The orderings in this code were written against SQL Server's NULL placement. A backend that places NULLs at the other end, probably the one behind the `person_psnid_seq` sequence, reverses the order: never-sent rows crowd the front and the sent ones fall to the back. Neighbouring work already pins other SQL Server behaviours, such as Chinese collation and TOP inside UNION branches, so this is the same kind of gap. I would make the NULL placement explicit where the list is ordered, rather than fill the column with a default. The column is also read as a send count elsewhere, so a default would change what it means.

The test builds on the existing setup: two invitations with an ImeSendCount of 1, and mail delivered to mark1 but not to mark2. It then requests page 2 of /Invitation/EmailInvitation and asserts that neither mark0@ nor mark1@ appears there. That only holds if sent rows sort first and enough unsent rows fill page 1. I still need to confirm that the fixture has enough rows for that.